The item-use tests for the Energy Drink read slot, wheel and roulette timing fields through a test helper that takes the declaring type as a generic argument. Every assertion therefore has to name the exact class that declares `spinDuration` or `ballDropDuration`. If those fields move in the game's class hierarchy, the tests break even though the behaviour is unchanged. The tests should read these timings from the machine object itself, the same way they already read `spinCount`. The one-off timing helper should go, leaving a single way to read private fields in these tests.

Right now `Play.Timing<T>(GameBase game, string field)` looks the field up on `typeof(T)` and casts the result to float. So each assertion has to state where the field is declared. The call reading `spinDuration` from `world.roulette` goes through `Timing<Wheel>`, while `ballDropDuration` goes through `Timing<RouletteWheel>`. That ties the tests to the declaring class rather than to the object under test. Any reshuffle of where these timings live, which other work may well involve, breaks the tests. Meanwhile `Play.Field(object target, string name)` already exists and resolves the field from `target.GetType()`. The tests already use it for `spinCount`, so there are two helpers doing almost the same job.

I'll rewrite every timing assertion in both Energy Drink tests to `(float)Play.Field(machine, name)` and delete `Timing<T>` from `Play`. I'm not keeping `Timing<T>` and only dropping its type argument, because a second helper that differs only by a cast adds nothing. It would also keep the `GameBase` restriction for no reason. An explicit unboxing cast at the call site matches how `spinCount` is already read with `(int)`. The expected values stay exactly as they are. That includes the `4f / 3f` comparison with precision 4 and the checks after `HostLoop.Run(90f)`, and after `HostLoop.Run(70f)` followed by `HostLoop.Run(25f)`.

One thing to check is whether `AccessTools.Field` on the runtime type finds fields declared on a base class. I believe it searches base types, but the roulette `spinDuration` read depends on that, so I'll confirm it. If the lookup returns null, `Field` throws when it calls `GetValue`, just as `Timing` did, so a failed lookup still fails loudly. The unboxing cast also needs the fields to really be `float`, which it already needed before. I'll search the project for any other callers of `Timing` before removing it. The tests should keep pinning the boosted values while the drink is active and the restored defaults once it wears off.